The DPM controller class exposes handlers for the recorder's ready and disconnected events, but it offers no way to pass it a DPM control and have it attach those handlers. The connection therefore never starts. The controller should take the control, listen to its device events, and start it, so that a connected recorder is detected and reported.

Right now the class has public OnDeviceReady(int) and OnDeviceDisconnected handlers that log their entry through Trace.LogEnter. Nothing in the class attaches them to a DPMControlClass, so a recorder plugging in or out never reaches them. The new IDpmController interface declares Initialize(DPMControlClass), so the class needs an Initialize that stores the control in _dpmControl, subscribes both handlers to DeviceReady and DeviceDisconnected, and then calls Start. The handlers have to be attached before Start, because a device that is already connected could otherwise fire before anyone is listening.

I'm passing the control in instead of creating it inside the constructor. That lets the caller decide when the connection starts, and a test can hand in its own control. I still need to check that _dpmControl is declared in the class. Calling Initialize twice would attach the handlers a second time, and nothing here guards against it. A test should confirm that after Initialize a ready event reaches OnDeviceReady and a disconnect event reaches OnDeviceDisconnected. Callers also still need a look to make sure they call Initialize.